The PDF-to-HTML converter writes text pulled from the PDF straight into the HTML output. This covers annotation titles and contents, list and combo option values, read-only field text and text/textarea field content. When that text contains characters such as <, &, or quotes, the page markup breaks. Re-converting a page into a folder that already holds a larger image file leaves stale trailing bytes, so the image comes out corrupt. Image HTML should also point at the file path that was actually written. Output should render faithfully whatever the PDF holds.

Right now the converter builds HTML by string concatenation and AppendFormat, dropping PDF-derived strings in as-is. The annotation div puts doc.StringReader(d["/T"]) and d["/Contents"] inside a double-quoted title attribute. Option elements put sel into both a value attribute and the element body. The read-only field span, the text span in the field renderer and the textarea all Append current.Content or content directly. A form value or annotation comment holding a quote, an ampersand or an angle bracket therefore ends the attribute early or opens a tag that was never meant to exist. The browser then shows a mangled page.

The fix is to encode each of these strings at the point where it enters the markup. SecurityElement.Escape maps <, >, &, " and ' to entities, which covers both attribute and element-body contexts. It is already in the framework, so I don't need to write a helper. I'd rather escape at each output site than escape when the values are read from the PDF. Content and sel are also used for other purposes, such as matching the selected option, and escaping early would make those comparisons work on encoded text. SecurityElement lives in System.Security, so I need to check that the file's usings include it. Escape returns null for null input, and Append and AppendFormat treat a null as empty, so the existing null guard on content is not strictly required but does no harm. One detail: ' becomes &apos;, which browsers accept in modern HTML. Inside a textarea, entities are decoded back to the raw text, so the user still sees the original value.

The image side has a separate issue. File.OpenWrite opens an existing file without truncating it. If a page is converted again and the new image is smaller than the old file, the tail of the old bytes stays behind. File.Create truncates or creates the file, which is what overwriting needs.

Where image HTML is emitted, makeImageHTML currently takes only the item and its tag. It should receive the url that was computed when the image was written, so the src matches the real file name, including the page number, the index and the image-type extension. That means makeImageHTML's signature and body must accept and use the third argument, and every other caller has to be updated too. I need to confirm that url is in scope and actually assigned at that call site, and not left over from an earlier iteration or null when an image was already extracted.

For tests, I'd convert a PDF whose annotation title, combo options and text field values contain <, &, and ", and check that the output parses and that the visible text and option values round-trip exactly. I'd write an image over a deliberately larger pre-existing file and check that the final file length matches the new data. Finally, I'd check that the img src produced for an extracted image names the file that exists on disk.